When a wrong service password is entered before a wired parameter is written, the specific "Неверный сервисный пароль!" warning is never logged. The device reports a wrong password as ParamIntervalError, not InvalidPassword. The user should see the wrong-password warning and the write should still be refused.

The password check sends passwordIot through Variable.SetValueAsync on _passwordIot. It returns true only on TransactionResult.Done. It logs "Неверный сервисный пароль!" only when the status is InvalidPassword, and returns false for every other status. The device does not answer a bad password with InvalidPassword. It answers with ParamIntervalError. So a wrong password falls through to the generic handling, and the user never gets the specific warning. The parameter is still not written, so the gating is right and only the message is wrong. I will match on ParamIntervalError and reword the comment to say it is the device's wrong-password status.

I am not adding a second branch that keeps InvalidPassword as well. Status handling elsewhere probably still needs a look, but on the evidence here this device never returns InvalidPassword, so keeping it would be dead code. The NbIot password check has a switch with the same InvalidPassword case, and it changes in the same way so the two stay consistent. A test should check three things. A device answering ParamIntervalError produces the warning and false. Done still returns true. Any other status still returns false without the password warning.